The `Positions` enum now uses short position codes (GK, CD, LD, CF, AM and so on) instead of the old long names. The Attack, MidField and Defence filter lists in `FilterData` still refer to the old names, so the project no longer builds. The filters should compile again and keep grouping players into the same attacking, midfield and defensive roles.

`FilterData` maps each `FilterType` to a list of `Positions`. Attack uses Forward, LeftForward and RightForward. MidField uses the attacking, central-defensive, central, left and right midfielders plus the left and right defensive midfielders. Defence uses Goalkeeper, CentralBack, LeftDefender, RightDefender, LeftBack and RightBack. None of those members exist any more, because the enum moved to the short codes that `AutoSchemesCombination` and `Formation` now use. Renaming the entries in place is the direct fix. I don't want to rebuild these groups from `Formation`'s own attack, midfield and defence lists, because those put LW and RW in midfield and may not match what the filter screen expects.

Most names map one to one: CF, LF, RF, AM, DM, CM, LM, RM, GK and CD. The two defensive midfielders become LWD and RWD. LeftBack and RightBack have no separate code, so they fall onto LD and RD, and Defence ends up listing LD and RD twice. For a membership check that is harmless, but anything that counts or iterates the list still needs a look. A test should confirm that a goalkeeper lands under Defence, a DM under MidField and a CF under Attack. It should also cover how LW and RW, which appear in no filter here, are treated.